The HTML editor's "find next" path refers to the search/replace dialog through a meaningless field name, so the find logic is hard to read and maintain. Give that field a descriptive name, consistently with the other files that share it, with no change in behaviour.

When the first tab is selected, this handler checks whether a previous SearchReplace dialog is stored in the field d3df1734acac4a36. If one is, it calls htmlEditor.Find with that dialog's Search, Match, Word and Up values. If nothing is found, it builds a message around the Search text and shows it. The field name tells a reader nothing. The same field is assigned in the find and replace handlers of another partial class file, so the rename has to cover every reference, or the class will not compile. I'm calling it searchReplaceDialog, since it holds the most recent dialog instance.

The message strings come from the c57a6315d050c928.dd0a22b50fc46e2f lookup. I'm leaving those calls as they are, because rewriting them would change behaviour. This is purely a rename. Behaviour must stay the same, including the null check that skips Find when no dialog has been opened yet. The best check is a build plus a manual run: open find, search, then use find-next, both for text that exists and for text that doesn't.